When the user picks an entry in the spinner control, the bound value receives the entry's display value instead of its key. For code-list entries whose text differs from the key, the stored value is wrong, and setting it back does not reselect the entry. The spinner should store the key.

Value-to-spinner and spinner-to-value currently disagree. When a value is pushed in, the control searches `_entries` with `FindIndex` on a lowercase `key` member. It is unclear what that member is, and it does not match the `Key` used elsewhere. When the user picks an item, the handler sets `Value = listItem.Value as string`. The existing comment already admits this only works when key and value are the same, as with entries built by `SetCodeListEntries(choices)`. For code-list entries, the display text gets written back. If the entry's value is not a string, the `as` cast yields null. Either way, the next push-in compares against `Key` and finds nothing. Because an unknown key leaves the selection unchanged, the mismatch goes unnoticed instead of raising an error.

I'll use `Key` on both sides: the lookup compares `x.Key == proposedValue`, and the handler stores `listItem.Key`. I'll also rewrite the comment to match. Converting the value some other way would keep the two directions out of step, so storing the key is the better fix. Keys are still compared with `==`, so a key that is not in the list still leaves the selection as it is. A test should build code-list entries whose key and text differ, pick one, and assert that `Value` equals the key. It should then set that key back and check that the spinner index is restored.